The desktop client still refers to the shared framework under its old Jalbebex namespaces, but the common libraries (Common entities, infrastructure, MVVM, Prism navigation, SimpleLocalizer) now live under Quirco. Until every view model points at the new namespaces, the modules won't compile against the updated libraries. The guest profiles list view model in the clients module is one of the files affected. It should build and behave exactly as before: same guest profile loading, same localized text, same navigation.

This view model imports several framework namespaces: Common.Entities, Infrastructure.Confirmations, Mvvm.Dialogs, Mvvm.Notifications, the Prism.Navigation pair, and SimpleLocalizer. All of them still use the Jalbebex prefix. It also aliases Operation to Jalbebex.Common.Infrastructure.Operations.Operation. GetAllTask spells out that same type by its fully qualified name in both its return type and its constructor call. It builds an Operation<List<GuestProfileDto>> with the localized caption "Load guest profiles", the ClientService.GetGuestProfilesDtosByFilterAsync call on Filter.Model, and a false flag.

The framework assemblies have moved to Quirco, so every Jalbebex reference here has to change. That means the using directives, the alias target, and the two fully qualified references inside GetAllTask. Those last two are easy to overlook because they aren't in the using block. I'll keep the explicit qualification rather than switching to the Operation alias. The full name probably exists to avoid an ambiguity with some other Operation type, and tidying that up isn't the point of this change. The method's behaviour stays the same: same service call, same filter, same flag, same "Load guest profiles".Loc() caption.

The same rename has to go through the other module view models, in CompanyProfiles, GuestProfiles, the AdministrationModule dictionaries and integration, and BookingList. Some of those also have static imports of SimpleLocalizerMixin. In BookingList, the Microsoft.Practices.Unity import becomes Unity, so any Unity API usage there still needs a look. There is no new behaviour to test. The real check is that the solution builds with no Jalbebex references left, and that the guest profile list still loads through the filter.